The online log parser hard-codes the record size (38) and the reader-count ceiling (16) as bare numbers. Those limits are defined elsewhere in the project. The parser should take them from the shared definitions, so a change to either limit applies here too and cannot silently drift.

Right now the parser loops while Length is at least 38. It reads each record starting at offset i, advances i by 38 and reduces Length by 38, so a trailing partial record is ignored. Any Log.Reader above 16 is replaced with 255. Elsewhere the device capacity code sets Reader_Count to 16 and the sentinel card number is written as a literal. Those places are being moved onto shared constants, so this parser is the remaining spot where the same limits live as magic numbers.

I'll use Const.LOG_SIZE_ONLINE for the loop bound, the index step and the length decrement, all three together so they cannot disagree. I'll use Const.MAX_READER_CAPACITY for the reader clamp. The field offsets inside a record, such as i + 29 for Password, stay literal because they describe layout, not a shared limit.

Behaviour must stay the same, so I still need to check that the constants hold 38 and 16. A test should parse two full records plus a short tail and check that exactly two logs come out. It should also confirm that a reader of 17 maps to 255 and a reader of 16 is kept.